In the one-time job scheduling code, the started task and its continuation parameter are named `t` and `t2`. These names say nothing about what the values hold, which makes the completion and error path harder to follow. They should be renamed to descriptive names without changing any behavior.

Right now the code marks the job as in progress and starts `performer.Perform(job)` on `Task.Factory.StartNew`. It calls `ConfigureAwait(false)` on the task, which does nothing useful here. It then attaches a `ContinueWith` whose lambda reads `t2.Result` and passes it to `OneTimeJobComplete`. The nearby comment says that reading `Result` rethrows the performer's exception and that this is handled as RetryAtNextStart. With `t` and `t2` a reader has to work out which task is which. I'll rename them to `task` and `finished` and update the comment so it still names the right variable.

This is a rename only. I'm deliberately leaving the no-effect `ConfigureAwait` call and its pragma as they are, since removing them would change more than the names. The catch block and the `OneTimeJobComplete` call keep their current behavior. Both names are local to the method, so nothing else needs to change. No new test is needed; the existing tests for job completion and for the retry-on-exception path should still pass unchanged.